The actuator's terrain-weed percentage (PercentualErvasTerreno) should be handled as a floating-point value throughout, so fractional percentages are kept exactly. The two proportions derived from it here should use the value directly, with no leftover conversions that add noise.

Two getters in this model turn the actuator's PercentualErvasTerreno into fractions. One gives the percentage divided by 100.0. The other gives 100.0 minus the percentage, divided by 100.0. Both apply only when the app is not AgroMonitor and OperacaoEmAndamento.DispAtu is not null. Otherwise they return the fixed fallbacks 0.3 and 0.7. Each currently casts PercentualErvasTerreno to double before the arithmetic. I am moving that property to a double type in the class that declares it. Once it is a double, the casts do nothing and only hide the real type, so I drop them and keep the expressions, conditions and fallbacks as they are.

The arithmetic already uses the double literals 100.0, so the results do not change for whole-number inputs. Fractional inputs now reach these getters unrounded. Other places that read or assign PercentualErvasTerreno, such as input parsing, persistence, and any integer-typed binding, probably need a look after the type change. A test should set a fractional percentage, for example 12.5, and check that the two getters return 0.125 and 0.875. It should also check that the fallbacks still return 0.3 and 0.7.